The constructors of the Switch component, like those of its sibling components, use a success flag named `IsFull` to decide whether to dispose a half-built object when initialization throws. The name does not say what it tracks, and other files use still other names for the same flag. Rename it so it reads as "construction finished" and matches the rest of the library.

Each of the three Switch constructors (the `FormInitSection` one, the `IComponent root` one and the parameterless one) starts a local flag at false. It then calls `_VCL_InitializeDefaults` and sets the flag to true only after that call returns. In `finally` it calls `base.Dispose(true)` when the flag is still false. The logic is fine. The trouble is the name `IsFull`, which hints at capacity or completeness of data rather than successful construction. The same pattern appears elsewhere as `_VCL_PartialDispose`, which reads backwards, since it is true on success. I'll rename it to `Constructed`, the name the sibling SignalLab components such as ToSquare and Subtract are taking. I'll also update the explanatory comment above the first constructor so it names the new variable.

This is a pure rename. The try/finally structure, the `root != null` argument and the dispose call stay as they are, so behaviour doesn't change. I'm keeping the flag rather than restructuring into catch-and-rethrow, to stay consistent with the other components. The other generated components need the same rename. A test should check that a constructor whose initialization throws still disposes the partial object, and that a normal construction does not.